The registry helper's ability to mount a hive file under a key and later unload it has no test coverage. We want tests that pin down the returned key and exit code, and the error raised when the hive file does not exist, so regressions in this path get caught.

The registry test class already covers key-name normalization and value lookups on its `_registry` instance, but nothing exercises the static `RegistryManager.Load` and `RegistryManager.Unload`. I want one fact that loads a file under `HKU\OfflineUser`, expects the same key string back, then expects `Unload` to return 0. For the input file, `Path.GetTempFileName()` is enough for the call to be made. Whether a real run goes through the real `reg load` or a stub still needs a look.

The failure case matters most. Loading `hive + ".missing"` should raise `FileNotFoundException`, and its message should equal `new Win32Exception(2).Message`. Comparing against that message, not a hard-coded string, keeps the test independent of locale. This needs `System.IO` and `System.ComponentModel` imports. The new tests in the other classes, which switch to a test registry, probably need no change here.